When a positive-effect info packet arrives, the battle brother's effects are rebuilt whenever a battle brother exists, even when the packet was meant for the other-home friend's brother. The packet can then be parsed twice and the wrong object gets overwritten. Only the object whose ID matches should take the data.

Right now the handler has an earlier branch that, when the other-home friend's brother matches, rebuilds `m_PositiveEffectMgr` from `pPacket`. After that, a separate `if` rebuilds `m_pBattleBrother`'s effects whenever `m_pBattleBrother` is non-null, with no check on `poid`. So when both apply, the same packet gets read a second time after the first reader has already used it. The battle brother's effects can also be replaced by data that belongs to another object. The `else` with `FinishReadData` only runs when there is no battle brother at all.

I'll make the battle-brother test an `else if` on the earlier branch and also require `m_pBattleBrother.m_dwObjectID == poid`. Then at most one consumer parses the packet. If no ID matches, the final `else` calls `pPacket.FinishReadData()` so the packet still gets finished. I'm not adding a separate guard after the chain, because an if/else chain keeps the "one reader, or else finish" rule in one place. I'll update the comments to describe this. A test should send a packet whose ID matches the friend's brother while a battle brother exists, and check that the battle brother's effects are unchanged. It should also send a packet with an unmatched ID and check that it is finished.